The routine that opens the right emission editor for a selected object repeats the same show-or-save block for every source type: the point/line/area sources, roads (NMPB and the default road editor), parking lots, Schall 03 rail and Schall 03 2012. Each copy sets IsCancel, shows the dialog, or else recalculates and saves silently. The copies differ only in the editor and in which recalculation runs before saving. I want this collapsed so each case states just the editor and its recalculation, with unchanged behaviour, so a future fix to the flow can't be missed in one branch.

Right now, every emission-bearing case in the Select Case on ObjArt first calls InitQuelle(shpUID, LayerName) on its editor and then runs the same eight-to-nine lines. If ShowWindow is set, it sets the editor's IsCancel to True, calls ShowDialog, and copies the editor's IsCancel back. If not, it calls a recalculation method, then SaveChanges, and sets IsCancel to False. The road, parking and Schall 03 editors recalculate with calcLmE, and the Schall 03 2012 editor uses calcLw_D_N. QuellenEditor skips the recalculation step, presumably because its SaveChanges already does that work. So there are six copies with two kinds of difference: which form is involved, and which method, if any, runs before the save.

My plan is a small private shared helper that takes the editor, ShowWindow and an Action for the recalculation, and returns the cancel flag. Each case then keeps its InitQuelle call, because that call has the arguments specific to the case, and turns into a single assignment to IsCancel. Passing AddressOf NMPB_Routes96.calcLmE, AddressOf Schall03_12_Editor.calcLw_D_N and so on covers the varying method cleanly. For QuellenEditor I pass Nothing and let the helper skip the call. This keeps that editor's existing behaviour exactly and does not add a recalculation it never had before.

The other obvious option is a shared base class or interface exposing IsCancel, ShowDialog and SaveChanges. That would give compile-time checking, but it means touching every editor form in other files just to tidy up one routine. For now I type the parameter As Object and rely on late binding, which VB supports as long as Option Strict is off for this file. I still need to confirm that, because with Option Strict On these member accesses will not compile. It also means a typo or a missing member on some editor only fails at run time. I accept that here because all six editors already expose these members under the same names, as the current code shows.

On edge cases: the order of operations has to stay the same. Recalculate before SaveChanges, and set IsCancel to True before ShowDialog so that closing the window any way other than the explicit accept path still counts as a cancel. The helper returns early from the ShowWindow branch, so nothing runs the recalculation after the dialog, which matches today's code. The Action delegates are bound to the default form instances. Those are the same instances the case just initialised, so the recalculation works on the freshly loaded shape. The Case Else branch and everything after the Select stay as they are.

Nothing else needs to change as long as the editors keep these member names. The doc comment on the helper should state the QuellenEditor exception, so nobody later "fixes" the Nothing argument by adding a recalculation.

For tests, each object type should be covered in both modes. With ShowWindow False, the right recalculation should run before the save and the result should be False. For QuellenEditor, nothing extra should run before SaveChanges. With ShowWindow True, the returned value should follow the editor's IsCancel after the dialog closes: True when it is dismissed, False when it is accepted. The NMPB branch should be checked under both NMPB_Routes_96 and NMPB_Interim regulations, and the default road editor under any other regulation.